The content tests check only that the regular Roboto HUD fonts contain the degree sign. Nothing checks that a space in those fonts actually takes up width. A font built with a zero-width space would run words together on the HUD, and no test would catch it. I want the tests to guard against that at every density and size. The content tests open a Game and need a display, so they must also stop running at the same time as other test classes that open a Game.

ContentTests builds a `Game`, loads the built content and, for each `ScreenDensity` from Ldpi to XXhdpi, checks that `HudFonts.FontNameRoboto` at sizes 6 to 18 has '°' in its `Characters`. That check says nothing about how the font lays out text. A font can list the space character and still give it no advance. I'll hold the result of `GetSpriteFont` in a local and, besides the '°' check, assert that `MeasureString("a b").X` is greater than `MeasureString("ab").X + 1`, with the message "a space has its width". Comparing two measured strings keeps the test independent of the exact glyph metrics at each size. The +1 margin keeps the assertion from passing on rounding or kerning alone. The bold-font loop with '_' stays as it is.

The class opens a real `Game`, and other test classes probably do too. xUnit runs collections in parallel by default, and two Game instances at once under xvfb-run is likely to clash. So I'll put the class in `[Collection("Game")]`. The summary comment will say that classes opening a Game share that collection. Any other Game-opening classes still need a look, so they can join it too.